The shared mesh-building helper takes a second UV set and vertex colours, which callers such as the sight lens quad just pass as null, and offers no way to supply tangents. It needs a tidier signature, and every caller must still build the same meshes.

SightLenses builds its unit quad through MeshArrays.Build using named arguments: vertices, normals, uvs, a null uv1, triangles and null colours. The helper's signature is changing in another file, so these named arguments will no longer bind. The call has to move to the new names: positions for the corner coordinates, uv for the UV array, indices for the two triangles, and an explicit null for tangents. The uv1 and colours arguments go away because the lens never used them. The geometry itself stays the same: the four corners, the -z normals, the UV order 0,0 / 0,1 / 1,1 / 1,0 and the index list 0,1,2,0,2,3.

I keep named arguments rather than switching to positional ones. With several float arrays next to each other, names make it much harder to pass normals where UVs belong without noticing. The UploadMeshData(true) call and the HideAndDontSave handling stay as they are. Any other callers of MeshArrays.Build probably need the same renaming, which still needs a look. A test should check that the lens mesh still has four vertices, six indices, the same UVs and -z normals, and that passing null tangents leaves the mesh valid.